The settings service's loader is misleading and carries dead weight. It is named like an async method yet returns void and is called without awaiting. It reads the whole settings file into a string that nothing uses, then opens the file again to deserialize it. It also routes every fallback through a throwaway task variable. The loader should be cleaned up so its name matches what it does and it does no wasted file I/O, with unchanged behaviour. The shared-videos service's loader has the same naming problem and should follow the same convention.

The `SettingsViewModel` getter calls `GetSettingsViewModelAsync()` when `_settingsViewModel` is null. That method is a synchronous void that wraps its work in `Task.Run`, so the `Async` suffix is wrong: callers cannot await it. Inside, after `GetFileAsync`, it calls `ReadAllTextAsync()` into `fileContent`, which is never used. The real read happens through `OpenAsync(FileAccess.Read)` and `_xmlSerializer.Deserialize`. So each load reads the file twice. The `awaitTask` local is assigned and awaited in three places, and each time that is just `await CreateSettingsViewModel()` written the long way. The type test does `as SettingsViewModel != null` and then casts a second time, where an `is` pattern binds the value once.

I'll rename the method to `GetSettingsViewModel` and update the getter's call. I'll drop the unused text read and the `awaitTask` local, and switch to `is SettingsViewModel settingsViewModel`. I am not making the method truly async. That would change the getter's contract and everything that reads the property, and this is meant as a cleanup that keeps behaviour. The fallback order stays the same: `fileStream.Dispose()` runs before `CreateSettingsViewModel()`, because the file can't be replaced while it is open. The shared-videos service gets the matching rename plus removal of the discard and redundant parentheses.

Tests should pin down three cases: a valid file deserializes to the stored settings, a file holding the wrong type gets recreated, and a missing file gets created.